In the eSocial transmission event code that works out a company's valid start date, the variable names are confusing. The list of classifications is named `eenquadramento`, with a doubled "e" and a singular noun. The one picked for the cutoff is `eenquadramento_10_10` and is then copied into a second variable. The code should read clearly, and its behaviour must not change.

Right now the block takes the company's `Enquadramentos` with `Periodo` up to `DateTime.Now`, sorted descending, into `eenquadramento`. It then picks the most recent one dated on or before 2018-10-01 (`dataConsideradaEsocial`). If there is none, it falls back to `LastOrDefault` of the descending list, which is the earliest classification up to today. That result goes into `eenquadramento_10_10`, which is then copied into `enquadramento` for the later cutoff logic. The plural collection has a singular, misspelled name, and the temporary variable plus the copy add noise.

I am renaming the collection to `enquadramentos` and assigning the selected item straight to `enquadramento`, so the extra line goes away. The later code keeps using the name `enquadramento`, so nothing downstream needs to change. I am deliberately not touching the selection logic. That covers the redundant re-filtering and re-sorting, and the fallback that can still return null when the company has no classification up to now. The existing comment already says a null here throws on the next access, and that case is as it was. A test should confirm that the same classification is picked as before in three cases: one classification on or before the cutoff, only later ones, and several dated before the cutoff.